Overriding an imported folder for a collection does not work properly. When a package's imported folder setting is configured on a collection, the collection should get its own copy of the folder. If the override is then cleared and the user chooses not to keep the file, that copy should be deleted. Today the folder control handles folders as if they were single files, so the temporary source and the discarded copy are not cleaned up. Please fix this, and cover the import and removal paths for both imported files and imported folders with UI tests.

ImportedFolderVariableControl treats the folder as a file in two places. The override path imports a new folder with UIDataController.Controller.Manager.ImportFolder, passing newFilePath and the package guid from the current ImportedFolder. It reassigns Value so the setter rebinds the editor and the baseline, and then calls System.IO.File.Delete(newFilePath). UndoOverride asks "Removing override will remove the associated file. Do you wish to keep the file?". On any answer other than Yes, it resolves GetImportedFolderPath and again calls System.IO.File.Delete.

Both paths are directories. File.Delete cannot remove a directory, so the temporary folder behind an override probably stays, or the call fails. The collection's private copy also survives even after the user says not to keep it. The fix is to use System.IO.Directory.Delete with recursive set to true in both places. The imported folder holds files, such as a tool script, and a non-recursive delete would fail on a folder that is not empty.

I could check which kind of path it is and pick the delete call at runtime. But this control only ever deals with ImportedFolder values, and the GetImportedFolderPath lookup already assumes a folder. A plain recursive directory delete matches what the control is for. The file control probably already uses File.Delete correctly. I will cover it with a test but not change it. The prompt still says "file". I am leaving that wording alone because the behaviour is the problem.

There are some edge cases to watch. In the override path, newFilePath must be a throwaway copy and not the user's source folder. Otherwise the recursive delete would wipe the original. I need to check that against how the control gets that path before I rely on it. Unchecking the override, answering No, and checking it again must produce a fresh copy. The earlier copy must not be reused, because it has already been deleted. A saved override must point at a copy that still exists.

The first test covers the package-level imported file. It writes setup.msi under the central path, answers the file dialog, clicks buttonBrowse and saves. It checks that the stored import reads back "msi". Then it answers Yes, clicks buttonRemove and saves. It asserts that the stored file is gone, that the stored ImportedFile Id is Guid.Empty, and that exactly one message was shown.

The second test builds a global ImportedFolder variable with Scope.Collection in its override rules. It imports a tools folder containing tool.cmd and adds a collection with that package. It opens the collection's Package Settings tab, selects the package, and ticks checkBoxConfigured on the CollectionComponentSettingDecorator. The copy must exist with tool.cmd inside. It answers No and unticks the box, and the copy directory must be gone. It ticks the box again and saves. At the end it expects exactly one message. It also expects that the overridden variable read back from the environment resolves to the latest copy and that tool.cmd is still there.